On the class tab, each class card's text overlay does not follow the card's size. The class icon is drawn square and fitted into the card, but the name and school labels keep fixed sizes. On wide or short cards the text drifts off the icon's rows or overflows them. The text should scale with the icon as it is actually drawn.

The class cards draw their icon square and fit it into the card. So the icon's drawn height is the smaller of the grid's width and the card's height. The text grid on top of the icon has no handler that tracks its width, so nothing sets its height or the label font sizes from it. I'll hook a SizeChanged-style handler to the grid's PropertyChanged. It reacts only to Width, ignores non-Grid senders and widths of zero or less, and takes the height as min(width, card height) when the parent card is a VisualElement with a positive height. Otherwise it falls back to the width. I'll store that height on the bound ClassInfo as GridHeight so the XAML can size the grid per card. The two fonts go through ClassNameFontSize and ClassSchoolFontSize: the name row is 15 of 74 and spans two lines, and the school row is 7 of 74.

Binding height per item and not only fixed row ratios keeps cards of different sizes correct. A few things still need a look. The XAML has to wire this handler and bind GridHeight. ClassInfo needs a GridHeight property that raises change notification. The page's font properties also need to notify. A test should pin the minimum: a wide card is limited by its height, a narrow one by its width, and a zero width changes nothing.